Numeric cells in the slip's line sheet should only accept keystrokes that can begin a number. A lone sign must commit as no value, showing 0, with no error message. That covers a second sign after the first, too. Today this keyboard behaviour is unpinned, so regressions would go unnoticed.

Our existing helper subInput writes text straight into the editing cell and then presses Enter. That skips the character filtering a real keyboard goes through, so nothing checks what a numeric cell does with "-" followed by "+", or with a bare "-". I want a helper, subType, that mimics typing. It finds the sheet's editing TextBox and pushes each character to it as WM_CHAR (&H102) through Control.WndProc, the same route real keystrokes take.

The test sends Enter on txtDenp to reach mrs1Line. In the first cell it types "-", then presses numpad Add and End, and expects the text "0". It clears the cell and types a JAN code, expecting JAN_NM to read ギフトセット. Then, in the next cell (by its name probably KOSU, the quantity), it types "-", presses Enter, and expects "0". glstMsg must stay empty, so a sign with no digits must never raise a message. Whether the cell edit logic already behaves this way still needs a look.